In the routine that builds the field list from an Excel-style sheet, the local variable names do not match their contents. `larType` holds the column titles, and the detected data types sit in an unclear `larDAT`. So a line like `atLabel = larType[loIdx]` reads as though the label comes from the type. I want the names to say what they hold, with no change in behaviour, so the mapping of title, type and format can be checked by eye.

Right now the method reads column letters from row 0 through `ColRef(0)`. It stores `ArrayTitle()` in `larType`, and it stores either `ArrayType(liStart, larCol)` or a fresh array (all None) in `larDAT`. Then, for each column, a None entry becomes String, a "General" format is rewritten based on the type, and a `NodeField` is built with `atLabel` from `larType` and `atDataType` from `larDAT`. The logic is correct, but the names are misleading: whoever reads it next will assume a bug in the label assignment, or will "fix" it by swapping arrays.

I'll rename the title array to `larTitle` and the type array to `larType`. That way `atLabel = larTitle[...]` and `atDataType = larType[...]` read correctly, and the None-to-String fallback and the switch on type stay exactly as they are under the new names. I'll leave `larCol` and `larFmt` alone because their names already fit. The one hazard is the swap itself: `larType` changes meaning, so every use has to move together, or a title array ends up passed where types are expected, and the compiler only catches that when the element types differ. Here they do differ (string[] versus sollalix_DataType[]), which helps. A test should build fields from a small sheet, with and without `atGetType`, and check that each field's label equals its title, its data type is the detected type (or String when detection is off), and a "General" format on a numeric column becomes "N".